Local file paths across the host-server, order and settings code are built by joining a folder and a file name with a hard-coded backslash. That only works where the backslash is the directory separator. On any platform with a different separator, the device file, RCV order file, item, price and import files, and saved order copies end up with wrong names or in wrong places. Paths should always use the separator of the platform the program runs on, so that downloads, uploads, activation and order export find and write the files they expect.

Right now every local path in clsSELTAVOHostServer is made by concatenating a folder setting, a literal "\" and a file name. Examples are strLocalExportPath with strRCVDataFilename for the device file, strLocalExportPath with strRCVFilename for the order file, and strLocalImportPath with the item and price file names. The same pattern sits in clsSQLOrder, clsSQLOrders, the path properties of clsLANTAZOSettings and clsFTPUploadV5. On Windows that is correct. Anywhere else the backslash is just an ordinary character in the name, so File.Exists, WriteAllText, AppendAllText, Delete and FileInfo act on a file like "Export\RCV.DAT" in the wrong folder instead of inside the export folder.

This matters because the paths must agree with each other. The device code test checks File.Exists on the export path, may create the record with WriteAllText, and later activation deletes that same path. The order file is created empty, written by SaveToRCVFile in the order classes, and uploaded through TestUpload. If one place uses a separator that differs from another, a step fails silently or the wrong file is deleted. So the fix has to be uniform across all of these files, not only this one.

I considered Path.Combine, which is the more idiomatic choice. It changes behaviour, though. If the second argument is rooted it throws the first away, and it treats a folder that already ends in a separator differently from plain concatenation. The settings comment notes that a stored folder ending in a backslash gives a doubled separator today. I want a mechanical, low-risk substitution whose output on Windows is the same string as before. Putting IO.Path.DirectorySeparatorChar in place of the literal does exactly that, because it is '\' on Windows and the platform separator elsewhere. Concatenating a Char with & in VB gives the same string result.

Edge cases stay as they are. A folder with a trailing separator still doubles it, and the case-sensitive ".PRC" to ".ZIP" Replace before building strPathFile still leaves a lowercase ".prc" name unchanged. The loop that moves "S*.ORD" files into strLocalSavePath still deletes an existing destination first. I am only changing how the separator is produced. Paths passed to the FTP layer as remote names, such as strFile in TestUpload, are plain file names with no separator, so they need no change. Any remote paths built with "/" or "\" elsewhere probably still need a separate look, since the remote separator is not the local one.

Besides the host server, I have to change the matching concatenations in clsSQLOrder (SaveToRCVFile and the blank-file reset) and clsSQLOrders. I also have to change the clsLANTAZOSettings properties: strItemPathFile, strClassPathFile, strCustomerPathFile, strScanPathFile, strPricePathFile, strAltPricePathFile, strTestPathFile, strDOOGPathFile and strDOHotListPathFile. The download helpers in clsFTPUploadV5 need the same change. I should search the rest of the project for remaining literal "\" joins, so that no writer and reader pair ends up disagreeing.

A test should fix the current Windows behaviour first. With an export folder like "C:\Export" and a file "RCV.DAT", the built path must equal the old string exactly. The same goes for the settings properties, for example "C:\Import", "ITEMS" and ".TXT" must give "C:\Import\ITEMS.TXT". Where a non-Windows runtime is available, a second check should show that the device-file create, exists and delete sequence and the RCV reset all act on one file inside the export folder, and that no file with a backslash in its name appears beside it.